Sale lines (LineaVenta) cannot take part in the spreadsheet import. The import fills each child row's parent id under a single shared name, and LineaVenta does not expose its venta link that way. Sale lines should import alongside their parent like other document lines, without breaking loading or saving.

Today LineaVenta's idRelacion property is only an ordinary property. Its attribute maps it to the venta column, but the setter writes padmin.Prop("venta") and the load code reads padmin.Prop("venta"). The import works through IHijoImportableXls, so LineaVenta has to implement that interface's idRelacion. LineaCompra and the new LineaMovimientoBodega mark their idRelacion with Implements IHijoImportableXls.idRelacion. They also key padmin on the property name "idRelacion" and leave the column name to the Dal.Prop attribute. I'll follow the same convention here rather than keep a "venta" key, so the PropAdmin key matches LineaCompra and LineaMovimientoBodega. That means the setter and the loading path must change together. If I change only one, the loaded value lands under a different key.

This probably means LineaVenta also needs an Implements clause for IHijoImportableXls and a guardar(cn) that inserts on the caller's connection. I still need to check whether those exist. A test should load an existing sale line and confirm idRelacion equals its venta column. It should also check that reset_modificado leaves the line unmodified, and that an import round-trip stores the parent id in venta.